The setup code that builds the alliance window objects is harder to read than it should be. It imports a namespace it no longer seems to need. Because of that import, it has to spell out UnityEngine.Object in full when it looks up the alliance station shape. The comment describing the finder's texts and search buttons is also awkwardly worded. The file should read cleanly and behave exactly as it does now.

In BuildAllianceWindowObjects, the final statement uses UnityEngine.Object.FindObjectOfType to find the AllianceStationShape and assign AllianceInfoWindow() to its AllianceInfoContainer. The full qualification is there because the file imports System. With that import, a bare Object would clash between System.Object and UnityEngine.Object. As far as I can tell nothing else here depends on System, but I still need to check the rest of the partial class before dropping it. GameObject and Resources are already used unqualified, so UnityEngine is probably imported, and a bare Object would then resolve to UnityEngine.Object. I prefer dropping the stray import and shortening the call over keeping both, because the long name only hides an import that does nothing. A file-local alias is another option, but it would add more than this needs.

While I'm in this file, I'll reword the finder comment. It should say plainly that the finder's texts include those of its two search buttons, one for alliances and one for alliance seeds. There is no change in behaviour, so the test is that the project compiles without ambiguity errors and the alliance tests still pass.